The lucky draw's coin reward popup gives nothing today. Tapping the take-coins button closes it without adding any coins. Watching the ad through only counts the ad and still grants no coins. Players should receive the plain amount when they take it, or the doubled amount after a finished ad.

In LuckyDrawRewardPanel, OnTakeCoinBtn only calls Close(). In the ad path, a finished ad (state true) calls AddAds(1) and then closes. Neither path touches the player's coins, even though the panel holds m_OfflineCoins and m_RewardADCoins. The fix is to call ChangeCoin on the current player with the matching amount in each path. In the ad path this goes inside the state check, so an unfinished ad still closes the popup but grants nothing, just as it already adds no ad count. I am leaving the structure and the close callback alone. I probably need to check how InitData sets the two amounts, so the doubled value really is twice the base.

The test in RewardTests loads the panel, calls InitData(50), opens it, and taps each button in turn. After each tap it checks that the panel is closed and that coins rose by 50 for take and 100 for the ad. The ad count should rise by exactly the number of completed ads. It assumes the test ad finishes successfully.